Dialog boxes are unreliable in two cases. Returning a box that has a button but no value dictionary throws an exception. A "textspeed" command with an unparseable value sets the teletype speed to zero instead of the intended default of 1. Both should fail gracefully.

When a box is returned, the code restores `button.colors` from `originalTurnToColors` and then calls `boxToReturn.value.ContainsKey("callback")`. A box with a button but a null `value` throws a NullReferenceException at that point. Guarding with a null check before `ContainsKey` is enough. The colour restore still runs, and only the callback lookup is skipped. That fits, because with no dictionary there is no callback to invoke.

The "textspeed" branch initialises `speed` to 1 and then calls `float.TryParse`. On failure, `TryParse` writes 0 to its out parameter, so the default is overwritten and `changeTeletypeSpeed` receives 0. I'll check the return value and fall back to 1 only when parsing fails. `BBFontController.changeFontSize(string)` has the same flaw with its 1.0f default, so it gets the same fix.

Tests should check these cases:
- An invalid textspeed value invokes `changeTeletypeSpeed` with 1.
- A valid value such as "2.5" passes through unchanged.
- Returning a buttoned box with a null `value` does not throw and still restores the colours.